A user who has only the other-products login (for example ALLIED1) reaches the other-products window, but nothing checks what that window shows or whether the IPO tools can be reached from it. Following the IPO Diet link should land in the other-products window with the IPO menu open on the right sub-menu, so that Bond List is reachable and lists the bonds. This needs to be covered so the flow does not quietly break.

The present test only logs in as ALLIED1 and asserts that the response calls OpenWindow with '/NetNetAllied.aspx' and 'hMainALLIED1'. It never loads that page, so a broken menu frame or a wrong redirect from the IPO entry point would go unnoticed. I want the test to follow the real path. First it opens /NetNetAllied.aspx and confirms that its fraMenu iframe points at /Menu.aspx?Allied=Y and that the menu page sets strNetNetAllied to 'Y'. Then it requests /IPO/IPODiet.aspx?FromSL=1 and follows the redirect. The frame should now carry MenuId=201, SubMenuId=MenuUC1_DivLvl2_557 and FromSL=1. The loaded menu should set strMenuId to '201' and mark the IPO level-one div as selected, with the Bond List link inside the 557 sub-menu. Last, the Bond List page's grdBond grid should hold a row with NHAIB1. I read the grid through the existing PaymentGatewayAdminTests.Grid helper instead of writing another parser.

The iframe check happens twice, so I put it in a small static helper. It pulls the src with a regex and asserts it, then browses to that src. The regex gives back the raw attribute, where ampersands are probably encoded, so I HtmlDecode it before comparing. That way the expected URL can be written plainly. The test name should also say that IPODiet opens the IPO menu.